The two Get helpers build the query string by joining keys and values with no URL escaping. This goes for both the dictionary overload and the list overload that allows repeated keys. A value that contains '&', '=', spaces or similar characters therefore breaks or changes the query, and the server gets different parameters from the ones the caller passed. GetResultFail already escapes its values. The Get helpers should also send every query value through exactly as given, and the doc comments should describe that behaviour.

Right now both Get overloads build the path as ServerUrl plus url, then add "?" and the pairs joined with "&". Each pair is Key + "=" + Value with nothing escaped. So a search term like "a&b=c" arrives as an extra parameter, and a space produces a malformed URL. The doc comments even warn about this. GetResultFail in the same class already runs values through Uri.EscapeDataString, so the class is inconsistent, and callers of the Get overloads are the ones who get bitten.

I'll encode only the value, using HttpUtility.UrlEncode, in both the dictionary and the list overload, and leave keys raw. Keys are fixed identifiers chosen in code, and GetResultFail also leaves keys alone. I could copy Uri.EscapeDataString from GetResultFail instead. The difference is that UrlEncode writes spaces as '+', which is the usual form-style encoding for query strings. Either way, the GetResultFail comment currently says "Unlike Get", which stops being true, so I need to rewrite it and the two Get doc comments to say that values are encoded. The file probably needs a using for System.Web if it doesn't have one, and I need to check that the project references that assembly. HttpUtility.UrlEncode returns null for a null value, so a null value still joins as an empty string, the same as before.

There is a risk that some caller already encodes its values before passing them in, and those would now be double-encoded. I need to search the call sites for manual encoding. A test should check that a value with '&', '=' and a space produces one parameter whose decoded value matches the input. It should also check that repeated keys in the list overload keep their order, and that plain alphanumeric values are left unchanged.